The mail tab in the social popup can show stale mails. If I switch back to it after the server's mail set has changed, but the number of mails is the same, it keeps showing the old list. For example, one mail is deleted and another arrives. Players should always see the mails the server holds now when the tab is shown again.

Right now SetMailList treats an incoming list as unchanged whenever _cachedMailList.Count equals mailList.Count. In that case it only schedules ScrollviewReposition and returns. That breaks in two ways. If one mail is deleted and another arrives, the count matches, so the new mail is never built into a slot. There is also a subtler case. If the list first arrives while the page is hidden, because the user already flipped to the friend tab, the slots are probably never built. A later call with the same count would still short-circuit, even though nothing is on screen. So I'll require two things before skipping: _addedNum must equal mailList.Count, meaning the slots really exist, and the cached list must be SequenceEqual to the new one. SequenceEqual needs System.Linq. I'm not diffing slot by slot, because rebuilding on any real change is simpler and the lists are short.

The test needs to cover both paths. The first part opens mail, switches to friend before the flush, flushes, then reopens mail and expects "first" to be visible. The second part marks the first mail deleted via deleteTime and sends "second", so the count stays the same. On reopening, the single active SlotItemMail must read "second".